On the closing screen, the user types an account code such as 303 into the profit-and-loss account field and moves focus on. The field then loses the typed code instead of picking that account. The typed code should be kept as the field's value when focus leaves the box, and no error dialogs should appear.

In the list-backed text box, typing sets `ListControl.RowFilter` from the text. This happens both in the keystroke path, when the new filter differs, and in the code-driven path, where a null sender is passed to `GetRowFilterForText`. Applying a filter leaves the list with no current row. When the box then loses focus, or the user presses Enter, there is nothing current to pick, so the typed code is dropped. The fix is to make the first matching row current right after each filter is set, the same move Home makes, using `MoveCursor(false, -1)`. I prefer that over special-casing the leave handler, because Enter and leave both depend on the current row. The existing re-selection by `Tag` runs after the filter in the code path and can still override the choice when several rows match.

The test opens `frmBastaneHesab` and reaches the private `hftbSoodZian` field. It focuses `KOL`, types "303", moves focus to `JOZ` and closes the form, pumping messages in between. It asserts that no dialogs appeared and that both `HID` and `KOL.Tag` equal "303".